When the server refuses or does not answer a call-forwarding, follow-me, extension-data or voicemail request, for example because there is no session, the API methods crash instead of returning something usable. In that case the setters should report failure with 0, and the getters should return empty result objects. The voicemail setter currently reports success no matter what the server replies, and should report the real outcome.

Today each response handler takes the parsed reply, casts it with `as` to the expected response type, and reads `ReturnCode` directly. When `ManageReceivedJSON` gives back nothing, or a message of another type, the cast yields null. `SetCallForwarding4Pbx`, `SetPbxExtCfFollowMe` and `SetCallForwarding4Number` then throw, and so do the get handlers for number forwarding, follow-me, extension data and voicemail data. `SetPbxExtVoiceMailData` has the opposite problem: it ignores the reply and always returns 1. I will treat a null response as return code 0 at each return-code check. That makes it fall into the existing non-200 path, so setters keep `result = 0` and getters return a freshly constructed fields object. I could add an early return in each method, but the `== null ? 0 :` guard is one expression and keeps the existing switch or `if` as the only decision point. For the voicemail setter I will cast the reply to `JSONAPIPbxSetCfResponse` and return 1 only for a non-null reply with code 200. That type probably matches what the server sends for this call, but I still need to check it.

The tests should pin down the behaviour with no session. Every setter returns 0. The getters return empty `Number`, `FollowMeNum` and `Email`. `GetPbxExtData` still echoes the requested IDPbx "7", so that value probably comes from the request side rather than the reply. No events are raised. In the session test, the voicemail setter must return 1 on a 200 reply.